When the ArchiveEpisodesService program fails, for example when a "start" or "stop" service command throws InvalidOperationException or any other exception reaches the outer handler, it still exits with code 0. Callers and scripts therefore cannot tell a failure from success. Failures should return a non-zero exit code.

Right now there are three failure paths, and each one calls Environment.Exit(0). Two are the InvalidOperationException catches around the "start" and "stop" handling of serviceArgument. The third is the outer catch of Exception, which prints e.StackTrace first. All three report success to whatever launched the process. An installer, scheduler or script that checks the exit code will treat a failed start or stop, or a crash, as if it worked.

The smallest fix is to exit with 1 in all three catches. I am not adding separate codes for each case, because callers probably only need to know success or failure, and a single non-zero value keeps that simple. The stack trace printing in the outer catch stays as it is. The successful paths are not part of this fix. No other files change, and I still need to check whether anything elsewhere depends on the old exit code. A test should confirm that a failing "start" or "stop" exits with 1 and that an unexpected exception also exits with 1.